When saving a cadastral municipality (katastarska opština) fails because the database rejects the insert or update, the screen still reports itself as saved. It should stay marked as having unsaved changes. Otherwise the user can close it or move away and lose the edit without any warning.

In the save path, both the new-record branch (m_EditNavigateOpstina.IsNew) and the edit branch (IsEditMode) set IsDirty to false before calling DB.Snimi or DB.Update. The call is wrapped in a try/catch, so when the database throws, the flag is already cleared and the screen claims to be clean even though nothing was stored. The comment above those branches even describes this behaviour. The simplest correct fix is to clear IsDirty inside each try, right after the database call returns. A failure then skips the reset. I'll also rewrite the comment to match. I don't want to reset the flag in the catch block, because the flag should only move on success. What the catch block does with the exception still needs a look, since the test expects it to surface.

The test follows the update path. It saves a row, enters edit mode, and changes btxtIme. Then it swaps the provider's SqlConnection for an unopened one, so Update throws. It puts the real connection back in a finally block. Finally it asserts that the screen's IsDirty is still true. The insert path probably deserves a similar test.